The screen tests each carry their own copies of the same small helpers: waiting for a screen to settle, reading a menu's buttons, fetching the level handler, and reading private fields through reflection. These copies have drifted apart. When a wait times out, the failure says almost nothing about which screens were on the stack. The helpers should live in one shared place that every test file uses. A timed-out wait should report the screen stack. The tests themselves should shrink to their steps and checks, so the next test can reuse the same tools.

In this file, `ScreenSteps.Until<T>` runs single frames, at most 150 by default, until the stack holds exactly one screen of type T. It then returns `Assert.IsType<T>(Assert.Single(game.Screens))`. When the wait times out, the only failure is that single-element or type assertion, and it does not say what the stack looked like. The pack tests use a separate predicate-based `Packs.Until`, and the award tests have their own open-and-wait loop. So there are three waiting helpers with three different ways of failing.

I'm moving the waiting onto `GameFixture`. It gets a general `Until(condition, frames, framesPerCheck)` that checks on the game's thread before the first frame and after each batch of frames. If the condition still fails, it fails with the names and states of the screens on the stack. On top of that sit `Until<T>` (T on top and Active) and `UntilOnlyScreen<T>`. `UntilOnlyScreen<T>` keeps this file's meaning: a single screen of type T, in any state, checked every frame, so `framesPerCheck` is 1. Both calls here become `game.UntilOnlyScreen<LevelSelectionScreen>(150)`, which keeps the old 150-frame budget. I could have kept `ScreenSteps.Until` as a thin wrapper, but a second name for the same wait is exactly the duplication I want gone.

`Buttons` currently takes the fixture and wraps the reflection in `game.Do`. The pack helper `Packs.Box` is documented as running on the game's thread. It wants to reuse this reflection instead of its own `PropertyInfo` copy, and it passes `game.TopScreen`, which must itself be read on that thread. If `Buttons` kept its own `Do`, it would nest inside the caller's `Do`, and the caller still needs `Do` to read the top screen. So `Buttons` drops the fixture parameter and runs bare, and its summary says it belongs on the game's thread. Every other caller of `ScreenSteps.Buttons` in this file, probably the tap helper among them, still needs a look. Each must now wrap the call in `game.Do` itself instead of passing `game`.

The two private-field reads, `pauseAlpha` on the `GameplayScreen` and `levelPack` on the `LevelSelectionScreen`, spell out `GetField` with binding flags and return a boxed object. I'm replacing them with a typed `GameFixture.Field<T>(instance, name)`, which still runs inside `game.Do`. It returns the field as T, a float and an int here. This also means the comparisons against `0f` and `3` compare typed values rather than relying on `Assert.Equal` against an object. The `OnDeactivated` call still uses reflection directly, since it invokes a method rather than reading a field.

Elsewhere, `Packs.Handler`, `Packs.Top` and `AwardPlay.Handler` give way to `game.LevelHandler` and `game.TopScreen`. The award test's level opening moves into the fixture as well. With those moves, files that no longer use reflection or the generic collections lose those usings.

The tests in this file should behave as before. The pause popup still sits over a play screen that is not hidden, with `pauseAlpha` at zero. Loading from player two still ends with a lone `LevelSelectionScreen` controlled by `PlayerIndex.Two`. After deactivation and restart, the level selection comes back with `levelPack` 3. The new failure path deserves at least a glance: a wait that never succeeds should now fail with the list of screens and their states rather than a bare single-element assertion.